The daily work-schedule import (planhortrabdiario.txt) only reads code, name, weekdays, entry hour and exit hour. Many schedules have a lunch or rest break. Today that break is lost, and the minimum work time stored for each schedule line counts the whole span from entry to exit. A 09:00–18:00 day with an hour off therefore demands nine hours instead of eight. The import should also accept the break's exit and entry hours as two optional trailing fields. The break should be stored with the schedule and taken off the minimum work time. Files without a break must keep importing as before.

Right now importFileSchedules asks ReadFile for five columns. importDataTableSchedules parses entryHour and exitHour with DateTime.ParseExact in "HH:mm" and hands both to AddOrUpdateSAPSchedule. That method computes minWorkHours as the span from entry to exit, wrapping past midnight when exit is not later than entry. It deletes and re-inserts SchedulesLines. There is nowhere for a break to go, so the minimum hours are overstated for any schedule that has one.

I'll extend the column list with breakExit and breakEntry. Lines with five fields still have to load with those two empty. That depends on ReadFile leaving missing trailing columns as empty strings, which I still need to confirm. I'll parse the times through a small helper that returns a nullable TimeSpan, giving null for an empty field. Entry and exit are required, so I take .Value on them, and a missing one fails loudly. I'm switching AddOrUpdateSAPSchedule from DateTime to TimeSpan parameters. The old code only used TimeOfDay and attached it to the 2001-01-01 base date anyway, so TimeSpan expresses the intent directly.

In the database method, the break rows are cleared alongside the lines, so a re-import without a break removes the stale one. A SchedulesBreaks row is inserted only when both break times are present, and the method subtracts breakEntry minus breakExit from minWorkHours. A break that crosses midnight isn't handled. I'll leave that out of scope. Other callers of AddOrUpdateSAPSchedule probably need updating for the new signature.

The test should import one schedule with a break and one without. For each it should check the line count per schedule, minWorkHours (8:00 for 09:00–18:00 with a 13:00–14:00 break, 4:00 for 08:00–12:00 with none) and the break row count.